Several enums used across the game code have had their members renamed. Examples are the planet result popup states, the war result values, battle results, faction sides and tutorial identifiers. The galactic war manager still refers to the old names, so the project no longer compiles. The manager should pick the same outcome popups as before, using the current enum member names, and it should keep the Facebook conquest sharing working for ranked conquests.

This manager handles the end of a planet battle. It works out two things: whether the player's side won, and whether the planet is still owned by the player's side. From those it picks one of four `PlanetResultPopup.State` values: won-and-stayed, won-and-conquered, lost-and-stayed and lost-and-left. It passes that state to `popupService.DisplayPlanetResult`. When the rank is positive and the state is the conquest case, it publishes a conquer-planet Open Graph action. At the end of a war, a victorious side of 0 maps to a draw. Otherwise the side is compared with the player's side to choose won or lost, and the result goes to `DisplayWarResult`.

The enums now use different member names. The planet states are DEFENDED, CONQUERED, ATTACK_FAILED and LOST. The war results are TIE, WIN and LOST. The mapping has to keep its meaning. Won and stayed means the planet was defended. Won and not stayed means it was conquered. Lost and stayed means the attack failed. Lost and not stayed means the planet was lost. The Facebook check must follow the conquest case to CONQUERED, or sharing silently stops happening. Draw becomes TIE, won becomes WIN, and LOST keeps its name.

I am only renaming references here, not changing any logic or conditions, so the behaviour should be identical. Other callers and the popup controllers that switch on these enums probably need the same update, and I should check that they compile. A test should cover all four won/stayed combinations and the state each one produces. It should also check that only a positive rank together with CONQUERED triggers the share, and that side 0 maps to TIE.